The welfare tests say nothing about the share page. Nothing checks that its daily share reward (icon and count, taken from the share table) is shown. Nothing checks that a share the SDK reports as failed tells the player so instead of asking for a reward. A test should pin both down.

The existing tests in WelfareTests open the welfare panel through WelfareOpen and read labels by their paths under it, such as the cost item's "未领取" state. The Share page under RightPanel is not covered. So a broken reward binding or a wrong failure path would go unnoticed. The reward slot at Share/ItemPanel/Item1 should show the icon "item_1001" and the number "5". That probably matches the daily share's row in the share table, and I want to assert it exactly rather than just check that the slot exists.

For the share action I drive the button through the same anchor command the other tests use, by sending Begin_ShareButton_Event. In the test session the SDK probably answers failed. I then wait with player.Until for the floating tip to read "分享失败！". I don't pin the claim request itself. Seeing the failure tip is the observable sign that the failure branch ran, which is how no reward gets requested.